Every test class that drives the park scene sets up the same things on its own: a fresh data folder through GAME_DATA_DIR, an engine reset, cleared escape handlers and level-up queue, an optional finished-tour flag, registering and loading the Park scene, a fixed-step frame helper, and Main/Park shortcuts. The copies have already drifted, for example in whether the quest-completed popup handler is re-hooked. I want one shared setup that the core game tests use like the others, so a fix made once reaches every test.

CoreGameTests has its own setup. The constructor points GAME_DATA_DIR at a new temp folder and calls a private LoadPark(bool tourDone). LoadPark resets EngineLoop, optionally sets Tutorial_initialParkComplete, nulls GameInputClass.OnGetEscapeKeyUp, clears LevelUpMenuScript.queuedLevels, registers ParkScene and loads "Park". The class also has a private Frames that runs EngineLoop.Frame(0.1f) and its own Main and Park properties. The tests that reload the same save, the save round-trip and the back key in edit mode, call LoadPark and then Frames(5).

The other test classes are moving onto a shared static TestPark, so I am removing the local copies here and adding `using static TestPark`. The constructor becomes NewGame() then Load(), which keeps the fresh data folder and the reset. The reloads become Restart(frames: 5) and Restart(true, 5). I use Restart rather than a second Load because Restart resets EngineLoop before it loads, which is what LoadPark did each time. A plain Load after the first one would leave the old scene's objects in place.

One edge case is the timing. The shared Frames uses the step stored by Load, which defaults to 0.1f, so these tests still advance 0.1 seconds per frame. Load also re-hooks QuestManager.OnCompletedCallback to QuestCompletedMenu.OnQuestCompleted, which LoadPark never did. This probably doesn't affect these tests, but I should check that no test counts quest popups. Restart with tourDone=true has to set the tutorial flag before the scene wakes, as LoadPark(true) did, so that the back-key test gets past the tour's hold on escape. The back-key test's own assertions after its restart already pin this behaviour, so no new test is needed.